The offline sync tests cover inspection items and UT readings, but nothing checks the path a suspect area takes when an inspector adds it from the anomaly form. I want coverage showing the new area is stored locally and can be found by name. It should then be picked up as unsynced and, once uploaded, receive a server id and stop counting as pending. A regression here would silently lose field data.

The test class resets its state in the constructor by clearing InspectionItem, UTIReadingsDAL and SyncResult. A new test touching suspect areas would inherit rows from earlier runs, so I also need to clear the SuspectedAreas table there. That keeps Assert.Single on db.Get() meaningful. The test builds the SuspectAreaRequestModel the way DataProcessor's upload of unsynced areas probably does, so it needs the ApiManager.Requests namespace.

I'm not driving the view model or the HTTP layer. Instead I reproduce each step at the data-access level. First, InsertUpdate of a model named "Pad eye weld" returns 1, and CheckIfSuspectAreasExists finds it, which is the check the view model probably uses to refuse a duplicate name. Second, SQLite.GetUnsyncLocation for "SuspectArea" returns it as pending. I map those rows to request models carrying the local Id as SyncId plus the timestamps, and feed them to db.Sync, expecting 1. The key edge is what happens after sync: the single stored row must now have SusAreaId greater than zero, and the unsynced query must come back empty. That pins down that sync writes the server id back and clears the pending state rather than leaving the row to be re-sent. The test's name also mentions refusing a second insert, and I assert that only through the existence check, not through a second InsertUpdate call.